The flag recording whether the native inventory read succeeded has an unclear name, `nativeParsostSnapshot`. It sits beside `sdkSucceeded`, and the null-return check that protects the baseline is hard to read. Rename the flag so it plainly says the native path succeeded. Behaviour should stay exactly as it is.

In the inventory snapshot method there are two paths. The native path loops over the known-asset hashes, trying an int-return, bool-argument call shape first and then a bool-return, int-argument shape. The SDK path runs as a second read. The native flag is set to true only after the whole loop finishes inside the try. If anything throws, the catch runs and the flag stays false. At the end, the method returns null when neither flag is set, so Tick leaves _lastSeen alone. The flag's name, nativeParsostSnapshot, is unclear and does not sit well next to sdkSucceeded. Renaming it to nativeSucceeded makes that final check read symmetrically.

The declaration, the assignment after the loop, and the combined check must all change together. The variable is local, so nothing outside this method is affected. It is a pure rename. A test should confirm that null is still returned only when both paths fail. It should also confirm that hashes that fail both call shapes are skipped without clearing the native flag.